When the fat hero's mines are set off and it lays new ones, a new mine can land on a corner around the hero that another live mine already holds, while the used mine's corner stays empty. Each replacement mine should go back to the corner of the mine it replaces, so the mines always cover distinct corners around the hero, including after the hero has been sent away along the path.

Right now `MinesHit` calls `_Mines.Remove(obj)`, and that shifts every later mine down one index. `GetPosition(mine)` probably picks the corner from the mine's place in `_Mines`. So after a removal, the surviving mines' indexes no longer match the corners they sit on. The next `CreateMine` appends at the end, takes the last index, and lands on a corner that a shifted mine already holds. I'll keep the list's length fixed instead. A used mine's entry becomes null. `CreateMine` fills the first null slot with `IndexOf(null)` and only appends when there is no gap. I'm not reordering or re-placing the live mines, because those are already in the ground.

Since emptied slots still count, `_Mines.Count < _MaxMines` stays false once the list is full. The creation check also has to fire when `_Mines.Contains(null)`. `OnDisable` walks the list and calls `HitEnemy`, and that runs the mine's own disable, which empties its slot. The loop needs a null check for slots that are already empty. It still ends with `_Mines.Clear()`. A test should lay the mines and send the hero away so a wave sets some of them off. Then, once new ones are laid, it should check there are four mines, at least one beyond x 20, and no two within a unit of each other.